The rules test class says it covers modValidations, Generic, modProcessCommand and the socket callbacks, but part of it is not about rules at all. Two tests push hand-built message headers straight into MySocketCallBack and MMSocketCallBack and read the main window's status bar text. A third builds a form and grid to check that column widths and the window place are saved and restored. The class should hold only the validation, Generic and command-processing rules, and its summary should say exactly that, so a failure here points to a rule and not to plumbing.

The rules class opens with a summary that lists the socket callbacks beside modValidations, Generic and modProcessCommand. The callback half rests on a shared runner, RunCallback. Inside OnUi it saves the main window's tslStatus text, sends a sequence of "53/03" headers through SCK_CB_ProcessCommand (start, three records, an unexpected "07", end, then a start and a "04" no-records), and builds a long result string. That string is checked against the CachedRun constant, which holds the exact status texts "Received all records. Notifying Delegate.." and "No records found. Informing Delegate..". At the end the runner puts the old status text back. The fields _completed and _passed, filled by the Completed and Passed handlers, count the events.

This is what I don't want in a rules class. The expected value depends on the order of the callback branches, on how many events each one raises, and on the wording of status messages, and the test has to write to the shared main window to read any of it. If someone rewords a status message or changes the caching, these tests fail even though no validation or command rule has changed. The same reasoning covers SavedColumnWidthsAndPlace_AreRestoredBySetupColumnsLocSize. It creates a TELTANORGridNET with columns 60, 70 and 80, saves through SaveColumnWidthsLocSize, and then checks that a zero width is skipped and that a single-entry array with no place leaves the first column alone. That is about window and grid layout, not rules.

I considered two alternatives. I could move these tests into a class of their own, or leave them and just reword the summary. Rewording alone leaves the status-bar coupling in the rules suite. Moving them keeps tests that drive internals with fabricated headers, while the rest of the suite is heading toward driving the program the way a user does, with tools clicked, keys pressed and text typed. So I remove the three tests, the handlers, the fields, RunCallback and CachedRun, and cut "and the socket callbacks" from the summary.

Some helpers need a look afterwards. The Header helper and the MH alias are probably still used by the modProcessCommand tests, but I need to check. If nothing else uses them, they become dead and should go too. OnUi and App.Start are clearly still used by the SetupFormLocSize tests that stay. That clamping test must remain whole: it still checks that a malformed "1,2,3" and an empty string leave the bounds unchanged.

Dropping these tests leaves a gap. The callback caching and the column-width restore lose their direct checks. The window place and column order are probably still covered end to end by the main-window exit test, which saves them and applies them on the next start. I need to confirm whether any other test still exercises the callbacks' caching mode. If none does, I should note that rather than pretend the behaviour is still covered.

For testing, there is no new behaviour to pin down. The remaining rules tests should build without the removed members and pass unchanged. The summary should match what the class actually tests. No test left in the class should touch App.Main.tslStatus or leave DisplayStatus changed for the tests that run after it.